When a repair drone docks to a practice target, and when the dock centre is computed for a target, the code can fail to add the dock component to a target that lacks one. This can leave drones without a working dock. Looking up an existing dock, or creating one when it is missing, should work every time in Unity.

In both `Attach` on `RelevoRepairDrone` and the static `Centre` on `RelevoRepairDock`, the dock is fetched with `target.GetComponent<RelevoRepairDock>() ?? target.gameObject.AddComponent<RelevoRepairDock>()`. Unity objects override `==` so that a missing component, or one that is destroyed but not yet collected, compares equal to null. The C# `??` operator skips that override and checks only the true reference. So when `GetComponent` returns a Unity "fake null" (probably in the editor, or after a dock was destroyed), `AddComponent` never runs. The next call, `dock.Ensure()`, then acts on a dead object, and the drone fails to reserve or pose.

The fix is to assign the result of `GetComponent` and then add the component only when `dock == null`, which goes through Unity's overridden equality. I keep both call sites inline and do not pull out a shared helper, since the change is tiny and leaves the rest of the logic unchanged. Other `??` or `?.` uses on UnityEngine.Object types elsewhere in the project probably deserve a look too. A test should destroy a target's existing dock, then call `Centre` or `Attach`, and check that a live dock is created and used.